When the simulated view download breaks off partway through, as on a failing network, the app gives no sign of it: the failure is swallowed and the user gets no message. A file left over from an earlier, longer download may also keep stale trailing bytes after the new data. A broken download should be reported as an error in __main_getsimimage, and the next successful request should still show its fresh view. The online tests should cover this so the quiet failure cannot come back.

Right now __main_getsimimage treats a failure at step 2, the download into the file, as a quiet return with no message. It also opens the target file with OpenOrCreate, which does not truncate, so an older, longer file keeps its tail after the new data. I am changing both: step 2 failures go through ShowError, and the file is opened with Create. The test fixture, however, only knows how to serve good responses, so nothing can exercise a transfer that dies midway.

I want StubServer to be able to misbehave exactly once, on the same port, so the app needs no reconfiguring. The plan is to stop the normal server and listen on a raw TcpListener. I accept one socket and stop the listener at once so only that request is affected. I read the request, then send an HTTP/1.0 header that promises a Content-Length of 100000 but follow it with only 2000 bytes. After a short pause I set a zero linger before disposing the socket, so the client probably sees an abortive reset rather than a tidy close. The thread is a background thread so a stuck accept cannot keep the test process alive. Afterwards the test restarts the real stub.

The test should pin down two things. First, clicking mnugo without waiting leads to an error dialog whose text starts with "An error occurred on sub __main_getsimimage.", which the test answers with Yes. Second, the next normal request, the ephemeris one already in the test, replaces the image shown in imgsim. I capture that image before the failure and assert NotSame afterwards, so a broken or truncated file cannot leave the old view stuck on screen.